The thread that posts a direct notification and waits for it to be handled has no way to be woken up and told whether the notification was processed. The handler must be able to release the waiter from any thread and report success or failure, so the waiter never hangs and knows the outcome.

One path in tordeVoDirectNotificationParams already calls Signal(true), but the class has no method that records the outcome and wakes the blocked waiter. The waiter blocks on an event identified by FEventName, and the handler may run on a thread other than the one that created that event. So I will add Signal(bool Processed). It stores the flag in FProcessed first, so the waiter sees the final value once it wakes. It then opens the event by name through CreateEvent, sets it, and closes its own handle straight away. Going by name avoids sharing a raw handle that the owning side might already have closed.

There are two edge cases. If the event no longer exists, CreateEvent simply makes a fresh unsignaled event that nobody waits on, and signalling it does no harm. If the handle comes back zero, nothing is signalled, so the waiter could still block; I should check how callers cope with that.

Tests should pin down three things: the waiter wakes and reads the passed value for both true and false, signalling from a foreign thread works, and signalling after the waiter has gone does not throw.